Many repeated fields on the message classes in the Garrevex namespace carry a TypeName setting on their ProtoMember attribute, with values such as "Garrevex.int", "Garrevex.long", "Garrevex.bool" or "Garrevex.WELTATROAchievementUnitData". Several of these name types that do not exist in that namespace, and all of them repeat what the List<T> declaration already says. The extra setting is misleading and gets in the way of keeping the attributes consistent with the serializer. The list fields should be described only by what matters, with no change to the bytes on the wire.

Right now each repeated member, such as ItemGuid, ItemCount, RewardItemId, RewardItemCount, RewardItemBind, TowerData, TowerReward and the achievement Data list, is declared as a List of a concrete element type. Its ProtoMember attribute gives the tag number and, in some places, IsRequired = false or IsPacked = false, plus a TypeName string. For primitives that string is a made-up namespaced name like "Garrevex.int" or "Garrevex.long", which is not a real type. For message lists it just repeats the element class name. The serializer gets the element type from the generic argument of the List, so the string adds nothing, and at best it misleads the next person who reads it.

I will drop TypeName from every attribute that has it and keep everything else as it is. The tag numbers stay, so do IsRequired = false, IsPacked = false and Name = "OwnSkills" where they appear, and the field initializers that create empty lists stay too. I considered fixing the strings to real type names instead, but that would keep a second source of truth that can drift from the List<T> declaration, and the existing comments already stress that only tag numbers and packing define the layout. Removing the setting is the smaller and more honest change.

The risk is a change in wire format, so I have to be careful with the attributes that carry IsPacked = false. The comments note that flipping packing changes the layout, so that setting must survive untouched. Empty lists still encode as nothing and decode back to empty, and that behaviour does not depend on TypeName. The same cleanup is needed across the other message files, covering the skill, equipment-compose, activity/gift, shen-shou and ladder messages. I also still need to check whether any tooling or reflection code reads TypeName, because if it does it has to change with this.

A test should serialize representative messages with populated lists, for example GC_RetTowerData with a few ints, a message with a list of bools, one with longs, and one holding nested message units. It should compare the bytes against known-good output and round-trip them. It should also confirm that empty lists produce no bytes and that unpacked repeated ints are still written as separate tagged entries.